The game screen is a static showcase. The player glyph sits at the center of the whole safe area, which is not tied to the map region or to any tile. Nothing happens when the arrow keys are pressed. Players should be able to walk around the map with the arrow keys, one tile per key press rather than repeating while a key is held. The player should start on the map's start tile and be drawn as part of the map. A small strip showing player information should also appear at the top left of the screen.

Right now GameScreen builds its own Player in its constructor and places it at the center of the full TitleSafeArea. The existing comment says so plainly: the center of the whole safe area, not of the map region. GameMap is created from arroguella, initialized against GraphicsDevice, and then given a size and shape by SetSizeAndShape, using the safe area's left and top, its width, and a height reduced by the message panel. The player has no relationship to the map at all. Draw renders it last, on top of everything, and Update only handles the time-message key before calling the base. So the player cannot move, and it is not even guaranteed to sit on a tile.

The fix is to let the map own the player. GameMap has an Initialize overload that takes the rectangle, builds the TileEngine and the Player, and puts the player on the map's start tile. It also needs a Guid at construction, and a fresh Guid.NewGuid() is fine for now. With that in place, GameScreen simply takes GameMap.Player. I am changing Player from protected to internal so code outside the class hierarchy can read it, which I assume the info panel or something nearby wants. I could keep constructing Player in the screen and hand it to the map. That would leave two places deciding where the player starts, though, and only the map knows where the start tile is.

Movement goes through GameMap.MovePlayerLeft, Right, Up and Down, each called with 1, so the map stays in charge of tile bounds and blocking. I have not checked how those methods handle walls or map edges; that needs a look. For the one-tile-per-press behaviour I keep the previous KeyboardState and count a press only when the key is down now and was up last frame. previousKeyboardState starts at its default, where every key reads as up. That means a key already held when the screen opens moves the player once, and I accept that. Pressing two perpendicular arrows on the same frame applies both moves in order, which gives a diagonal step. The time key keeps its existing log-every-frame behaviour. After the movement checks I call GameMap.Update so the map can react to time passing.

In Draw, the map now draws the player itself, so the separate Player.Draw call is dropped. The new PlayerInfoPanel is drawn last, so it sits on top of the map and the log. It is built from arroguella, initialized in the constructor, and lives in the Arroguella.Panels namespace, so I need that using. The class summary comment should mention the arrow keys and the info strip.

A test should check several things. The player starts on the map's start tile. A single Left press moves it exactly one tile, and a key held across many frames still gives only one move. Releasing and pressing again moves it again. Escape still raises ScreenEvent.